The dungeon scene and the two boss arenas (King Slime and Crabiboss) each start with the same six-step setup: managers, cameras without the village flag, a terrain layer, the tutorial fallback teleporter, that scene's own arrival teleporter, and the player, all at one spawn point. Because the block is copied three times, the spawn point has to be written three times per scene and the copies can drift apart. I want that opening to be written once and shared, so each scene only states its ground layer, its teleporter and its spawn point. The built scenes must stay exactly as they are today.

Right now Dungeon, KingSlimeArena and CrabibossArena each open with the same sequence. They call Managers() and Cameras(false), then Terrain with a different index (3, 0 and 1). Next comes Obj("TeleporterTuto", p) and Obj with the scene's own teleporter name at the same p, and finally Player(p). The two arenas keep the player object for later use; Dungeon throws it away. Within each scene the spawn point (origin, (0,0,-20), (0,0,-9)) is repeated three times. That is the real risk: if someone moves the arrival in one place and forgets another, the player ends up away from the teleporters.

I'll pull this into one private static helper that takes the terrain index, the arrival teleporter name and the position, runs the same calls in the same order, and returns whatever Player returns. The arenas assign that to `player`, and Dungeon just ignores it. The call order has to stay as it is, because objects are probably created in sequence and later code may depend on which object was created first. I considered a helper that also takes a lambda for the rest of each scene, but the tails share nothing, so a plain prefix helper is simpler. I won't fold "TeleporterTuto" into a parameter, because all three scenes use it unchanged. The comment above the helper should say what it sets up, and the E1 comment stays with Dungeon.

Other scenes that start with Managers/Cameras should get a quick check, but the village calls Cameras with a different flag and doesn't fit this pattern. A test or manual check should confirm that each scene still creates the same objects at the same positions. Two points need attention: the player's position matches the teleporters' position, and each scene's terrain index is unchanged.